When an agent opens the 3D sales cover from the agent screen and prints from the list tab, the printed report should show the agent's recorded sales. Today this path has no end-to-end check. A sale such as code 472 for 500 should appear in its place in the full 100-row report, so that agents can trust the printout.

The existing agent test signs in as "agent", opens the agent form, and clicks button5 to reach frmD2SalesCover. It then only asserts that the cover's dimension is 3 before moving on to cmdD32. Nothing checks what the cover actually produces. I want the test to record a sale before it opens the form: s.Sale(3, 4, 3, "472", 500). It should then switch tabControl1 to tabPage2 and wait until cboLstCustomer has a SelectedValue, because the customer list probably loads asynchronously. After that it clicks button9 and waits for a frmReportViewer to open. Asserting on the report's first local data source is more direct than inspecting the rendered output.

The assertions fix the report's layout. There must be exactly 100 rows. Row 42 must hold "472" in column 15 and 500 as a double in column 16, so the value's type matters as well. If the slot mapping or the number conversion changes, this test fails. I leave the rest of the flow unchanged, so the cmdD32 visibility and click checks still run after the report. Other pieces move alongside: code entry now normalises input through D3Utility.GetReplaceCode, and an admin test covers the member slip list.